The GUI component code spells out long fully qualified type names inline, such as the file dialog service and the localization service. That makes the components noisy and inconsistent with files that already import these namespaces. Tidy them so types are referenced by short names, with no change in behavior.

In FileComponent the injected FileDialogs property is typed as PelreZo.DatabaseUtility.Gui.Services.IFileDialogService. The Tr helper forwards to PelreZo.DatabaseUtility.Services.LocalizationService.Tr. Neither namespace is imported, so every reference carries the full path. ConnectionCard, CardComponent, RestoreDataPage, BackupDataPage and the service registrations in Program have the same pattern, and ConnectionCard even bypasses its own Tr helper in the picker calls. RestoreDataPage already imports the Gui.Services namespace and uses the short IFileDialogService, so the style is mixed.

I'll add using directives for PelreZo.DatabaseUtility.Gui.Services and PelreZo.DatabaseUtility.Services and shorten the references. I'm choosing this over global usings or type aliases because it keeps each file's dependencies visible where they are used. The one risk is name ambiguity. In Program, Services.DatabaseConnectionService and similar stay partly qualified, so I'll check that any newly imported namespace in each file doesn't create a conflicting type name. No behavior changes, so no new tests are needed. A clean build, with the existing tests still passing, is the check.